In the level-select start-up code, the local variable that holds the saved unlocked-level count is named `parValue`. That name says nothing about what the value means, so the unlock and flash logic is hard to read. The variable should be named after the `openedLevel` PlayerPrefs key it mirrors, and behaviour must not change.

In `Start`, an int is set to 1. It is then loaded from the `openedLevel` PlayerPrefs key when that key exists; otherwise the key is written with 1. The loop compares each button's parsed name plus one against this value to decide interactability. It also checks whether the value minus one equals the array index, and if so starts that button's flash. The comments already describe this value as the saved openedLevel, yet the variable is called `parValue`, which reads like a leftover or unclear name. I am renaming it to `openedLevel` so the code agrees with the key and the comments.

This is a pure local rename. I need to update every use: the initialisation, the load, the else branch, the unlock comparison and the flash comparison. It has no other declaration or field to collide with. The quirk where the flash check uses the array index rather than the button name is documented and stays the same. A test should confirm the results are unchanged. With openedLevel 3, buttons "0" through "2" become interactable and only index 2 flashes. A fresh install, with no saved key, still unlocks only button "0".